Several small helper routines in the Jet_Moto_main code are called everywhere by address-style names such as func_801404B0, func_801404A4 and func_801403F8. Those names say nothing about what the helpers do. A reader of a calling routine has to look up each helper to learn whether it reads or writes a byte, and at what offset. The wanted outcome is that every call site, in this file and across the project, refers to these helpers by names that describe their effect. The behaviour must stay exactly the same. That makes the calling code readable on its own.

In this file the callers still use address-style names. func_801404B0 is called after $a0 is set, and its result in V0 is compared, for example with slti against 2. func_801404A4 and func_801403F8 are called for their side effects. Comments near the call sites already refer to "func_801404B0 gives less than 2", which shows that readers reason about these helpers by what they return. The opaque names force a lookup every time. The fix is to give the helpers descriptive names that match their bodies: LoadByteAt36 for func_801404B0, StoreByteAt1057 for func_801404A4 and StoreByteAtOffset for func_801403F8. The same renaming happens in other files: LoadWordAt4, LoadByteAt14, LoadByteAt16, StoreWordAt4, StoreByteAt36AndClear1057, and StoreParamAndRefresh for func_801286CC.

I am not adding forwarding aliases under the old names. Keeping both would leave two spellings for every helper in a partial class and invite drift. Since Jet_Moto_main is one partial class, a straight rename of the definitions plus every call site is cleaner. The compiler will flag any call site I miss. In this file that means the LoadByteAt36 calls around 0x8013E088, 0x8013E3D0 and 0x8013E4E0, the StoreByteAt1057 calls that return through 0x8013E520, and the StoreByteAtOffset call before 0x8013E4D8.

Nothing else around the calls changes. The RA constants, the Pgxp tracking calls, the register moves and the comparisons all stay as they are. The explanatory comments that still say func_801404B0 or func_801404A4 probably need updating too, or they will point at names that no longer exist. I should still look over those comments and the other files that reference these names, including any that use fully qualified Jet_Moto_main calls. For tests, a build is the main check. Beyond that, a test should pin down that a caller such as the branch taken when LoadByteAt36 returns less than 2 produces the same V0 and memory writes as before.